The OBW Sweep Time attribute currently accepts any double, including zero and negative values, and stores them as valid settings. A sweep time of zero or less is meaningless. Such entries should be refused the same way other out-of-range attributes are refused, while any positive value stays accepted with no upper limit. The default of 1 ms should not change.

Today the Sweep Time attribute is built with a DefaultDoubleRangeChecker whose minimum is double.NegativeInfinity and whose maximum is double.PositiveInfinity. Every value passes the range check, and the comment over it even says that negatives and zero get through. The state checker ties the attribute to the Auto Sweep Time switch. The default is 0.001, the units are seconds, and SecondsFormatter does the formatting. None of that is the problem. The problem is only the open lower bound. I'll raise the minimum so the value has to be strictly positive and keep the maximum at positive infinity.

The range checker takes an inclusive minimum, probably, so passing 0 would still let zero in. I'll pass double.Epsilon, the smallest positive double, as the minimum. That refuses exactly zero and anything negative and accepts every positive value. I also need to rewrite the comment to describe the new rule. The existing tests do not cover this. The test "Sweep Time -0.002 is accepted and formats as -2 ms" becomes invalid, so I'll change it to 0.002 formatting as "2 ms". I'll also add "Sweep Time 0" to the set of values that must be refused and must leave the earlier value unchanged.